When a process-data search fails, for example because the database table is missing, nothing tells the operator. The error only goes to debug output and the grid silently keeps its old rows. A failed search should be logged and shown to the user in an error box. The grid should keep its existing rows.

Today LoadDataAsync wraps everything in a try/catch whose catch only calls Debug.WriteLine. An operator clicking search sees nothing happen and can't tell a failure from an unchanged result. The method also reads dtpStartTime, dtpEndTime, txtProcessId and txtUnitId directly. Because it runs from Task.Run, those reads happen off the UI thread. My plan is to read all four values in a single Invoke onto locals and build the predicate from the locals. In the catch I log through _logger when there is one and show a ThemeMessageBox with ex.Message. I use BeginInvoke so the background task isn't blocked while the modal box is open. I deliberately leave the grid alone in the catch so the previous rows stay.

The test starts with today's records loaded so the grid shows 20 rows. It then renames the ProcessDataEntity table away, clicks BtnSearch, and waits until exactly one message box caption appears. The rename back goes in a finally block so later tests still find the table. Finally it asserts the grid still has 20 rows.